The networked file objects are difficult to read and maintain. Their sync code carries leftover clutter: the same scale value is assigned twice, the empty-zip cleanup check appears twice in a row, and the values saved before a network update have vague names or are never used. The cleanup should leave behaviour unchanged and make the pickup and drop logic easy to follow.

In this class, the block that writes the transform into the synced fields sets ScaleX from localScale.x twice. The zip download path checks twice whether zipfile.zip exists and is zero bytes, deleting it each time. The second check can never fire after the first one has run, so dropping the first copy changes nothing. In the receive branch of the stream handler, three values are saved before the overwrite: tempSourceFileName, temppickedUp and tempholderID. tempholderID is never read. The other two feed the drop detection, which fires when the object has gone from picked up to not picked up, and the "nothing changed" log check.

I'm renaming these rather than restructuring anything. They become previousSourceFile and wasPickedUp, and the unused holder copy goes. Both are still captured before ReceiveNext overwrites the fields, and that ordering is the whole point. The read order from the stream must stay exactly as it is, because it has to match the send side. The sibling classes have the same clutter (aaa, ce, temP, temppick, prevPickup, unused prevHolder and prevFileID), so I'm giving them the same names to keep them consistent. The voice demo's spectrum loop gets its pointless temporary removed too. There is no behaviour change to test. A check should confirm that dropping an object still detaches it and destroys the carrier, and that an empty zip file is still deleted before download.